The select-area lookup in MapUtils is hard to read. It qualifies its own static field with the class name everywhere, and it holds the tagged objects in a variable just called "array". Make it read cleanly without changing what it returns or when it caches, so it is easier to maintain.

GetAllSelectAreas returns the cached selectAreaList when that list is non-empty. Otherwise it finds every object tagged "SelectArea" and builds a MapPosition for each. Each MapPosition takes the loop index, the object's position, and the y coordinate times 10 rounded to an int. The method appends these to the list and returns it. ResetMap clears the cache. Every reference says MapUtils.selectAreaList even though the code sits inside MapUtils, and the found objects live in a local named array, which tells a reader nothing.

I am dropping the redundant class qualifier and renaming the local to selectAreas. The same kind of cleanup is happening across Utils and GameSharedPref. Behaviour must not change. The cache-when-non-empty check stays. So does the quirk that an empty scene gets rescanned on every call. Indices and the y*10 rounding stay as they are, and ResetMap still clears the list. There is no logic to test. A compile plus a quick check that the returned positions match those from before the cleanup is enough.